Tests that wait for values arriving only through the device poll keep passing their own long timeouts, and each file picks a different number. That scatter is easy to get wrong and breaks when the poll runs slowly. One rig-wide default should cover every poll-driven wait, so call sites can drop their overrides.

Right now Rig.Expect and Rig.Sent default to 10000 ms. Any assertion that depends on a late poll register needs its own timeout. In this file, the MIRRORING_MODE_BUTTON_SHOW check passes 25000 because CB D7 comes late in the poll. The WINDOW_SOURCE_TEXT[1] check passes 20000 while it waits for CB 79 to name input 1. Other test files pass 20000, 30000, or a local Poll constant of 35000, because the bookmark list is polled about every 22 s. Since the values differ, each author guesses, and some guesses are probably too tight.

I'll raise both rig defaults to 40000, which exceeds every override in use, and then delete the explicit timeouts. I prefer this to a shared poll-timeout constant passed at each call, because then no call site can forget it. The cost is that a real failure now takes up to 40 s to report instead of 10 s. That is acceptable, since passing waits return as soon as the value arrives. The affected tests should still assert the same values, only without per-call timeouts. The comments about late poll registers stay.